The IR sensor display code is cluttered with conversions that do nothing: integer literals go through a conversion call, and a subtraction is cast to int before Math.Abs. This noise hints at type mismatches that are not there. Please tidy it up without changing any displayed values or colours.

The constructor sets mintYellowThreshold, mintOrangeThreshold and mintRedThreshold by passing the int literals 225, 249 and 270 through Convert.ToInt32. That returns the same int, so plain literals hold identical values. In the position handler, intDiff casts intPosition - intCenter to int before Math.Abs. I need to check how both variables are declared. Their names suggest they are probably ints, and then the cast has no effect and the int overload of Math.Abs is chosen either way. If one of them were wider, dropping the cast would pick a different overload, and the assignment to int would then fail to compile rather than silently change behaviour. So the compiler guards this edit.

This belongs with the same sweep elsewhere: an unused BusNode local, redundant long and double casts in the timer and scroll code. None of these should alter results. A test should pin the colour boundaries at exactly 225, 249 and 270. It should also check that intValue is MAX_IR - intDiff and never drops below 0 for positions either side of intCenter.